There is no test today for an ORM-mapped table object that is saved twice. After a first save and an edit, calling save again should update the existing row, not add a second one. This matters because repeated saves are a common pattern and duplicates would quietly corrupt data.

The existing tests exercise the ORM and raw SQL against a test database, but none checks what happens when the same object is saved more than once. A `Frontespizio` is created with `Db`, `IDImport` and `Denominazione` set, then `SaveChanges` is called. The second call should treat the object as already persisted and issue an update. If it inserted again, or updated the wrong key, the table would end up with two rows or a stale value. I haven't confirmed how `SaveChanges` decides between insert and update; probably it relies on the key being filled in after the first insert, and that still needs a look.

I only add a test, with no change to the ORM. The test saves the object, changes `Denominazione`, saves again, and then reads every row from Frontespizio. Joining all rows into one string means an extra row or a stale value makes the assertion fail visibly. It expects exactly "1|Seconda", which also pins the generated key to 1 on a clean table.